The ingredient stash upgrade is priced in coins and gems, but the upgrade is meant to cost collectable ingredients taken from the stash. Today the stash page shows soft and hard currency costs. The upgrade button is enabled according to the player's currencies, not according to whether the stash holds the ingredients needed.

The page should list the next upgrade's ingredient cost as amount-by-id pairs. It should enable the button only when the stash holds enough of each ingredient. It should refresh properly after an upgrade. At maximum capacity the cost should read empty. The stash tests should cover this.

Right now `StashController.UpgradeRequirementsMet` asks the player's resources whether they have enough of the whole `GetUpgradeRequirements` dictionary. `CombinedStashMenu` writes `cost.soft` and `cost.hard` into two text fields, UpgradeCostSoft and UpgradeCostHard. The upgrade requirements are collectables, so that check looks in the wrong place. A stash full of the right ingredients doesn't unlock the button, and the page shows currency figures that don't apply.

I'll change `UpgradeRequirementsMet` to walk `GetCollectibles()` of the requirement profile and compare each amount against `Instance.GetAmount(id)`, returning false at the first shortfall. A cost with no collectables counts as met. That matters at max capacity, where the menu builds an empty `ResourceDictionary`; there the button still stays off because `CanUpgrade()` is false. In the menu I'll replace the two currency fields with one UpgradeCost text that joins the collectables as "amount x id" with ", ". The prefab needs the matching object renamed or merged, and that still needs a look. After `Upgrade()` I'll call `SelectTab(Tabs.Ingredients)` rather than `ShowStashUpgrade()`. That redraws the whole page, so the ingredient rows reflect the amounts consumed, not just the upgrade figures.

I'm keeping any currency part of the cost out of both the check and the display. The design calls for ingredients only, and mixing the two would need a second code path. The tests have to change with this. On Stash.json, level 5 with a stash of 75, the page should show "5 x 21001, 2 x 21002" with the button on. After two taps the capacity is 100 and the next cost reads "20 x 21001, 10 x 21002" with the button off. The 21001 row then shows 5, 21002 is at 0, and exactly one StashUpgraded request has gone out. At 150 the cost text is empty. The Sample.json test now checks that 4 of 21001 remain after the upgrade rather than a coin balance. It also adjusts the fill amounts, since the consumed ingredients free up stash space.